The beginners' tutorial keeps its progress only in device-local storage and tells the server just once, at the very end. A reinstall or a second device therefore loses the step reached. The server should hold the step the player has reached, so the tutorial resumes from the last save point wherever the player logs in. A brand-new player should be taken straight into the tutorial after creating an account.

Today `Tutorial.GetProgress` reads the current step from PlayerPrefs under "tutorial_no", falling back to the first step of `TutorialData.ProgressArray`. `SaveAndCheckNext` writes that key when a step with `m_savepoint` set, or the last step, finishes. It calls `SetTutorialAdd` only when there is no next step. I want the server's player data to be the source instead. `GetProgress` will read "tutorial_step" through `ParamWatcher.player`, with the same fallback. At every save point, and at the end, it will call `SetTutorialAdd(nextNo)` and open the error dialog on a nonzero status. `nextNo` is `NO_END` at the end. The PlayerPrefs key goes away. Steps past a save point still live only in `s_unsavedNo`, so a restart returns to the last saved step, as before. Solo tutorials stay in PlayerPrefs.

`SetTutorialAdd` now takes the step, and its other callers and the fake server probably need a look. A new account probably starts inside the tutorial, so the shared `World.Login` helper and the tests that boot to my page must set "tutorialend" to 1. The new-player boot test should pin down that account creation lands in the "Battle" scene. The old step tests rely on "tutorial_no" and go.